The unqualified `Guid` and `StringFunctions` references across the project no longer resolve reliably: `Guid` may bind to something other than `System.Guid`, which breaks the build. These references should point unambiguously at the intended framework and project types, with nothing else changing in behaviour.

In ExternalInputAction, the URL parameters for an input action instance are built from an activation time and a fresh GUID, which is URL-encoded. The code writes this as `Guid.NewGuid`. If another type or namespace named `Guid` comes into scope, probably through a project-level import, VB resolves the name to that symbol and not to `System.Guid`. The same bare `Guid.NewGuid` appears in other places too: temp folder paths for previews and Outlook attachments, job keys for `AddJobToDBScript`, and the fallback `User_Code`. Bare `StringFunctions.CleanFilename` calls have the same kind of ambiguity.

I'd rather fully qualify each call site as `System.Guid` and `Common.StringFunctions` than rename the conflicting symbol or juggle import aliases. Qualifying is local and explicit, and it leaves the meaning unchanged. I should check that no unqualified references are left elsewhere. The build succeeding is the main check. A test could confirm that the generated instance GUID still parses as a GUID and that every call yields a distinct value.